The InfoPath form templates and their data connections now have their own entity types in Brabefen.Replicator.Entities.InfoPath. The SharePoint object-model code in Brabefen.EntityOperations.SOM also imports other InfoPath and replicator utility namespaces, so the short type names probably no longer resolve cleanly. The file should build again and use the entity versions.

This file imports Brabefen.Replicator.Entities.InfoPath next to Brabefen.Replicator.Utilities.InfoPath and Lorvevex.Replicator.Utilities. DataAdapter, FormDefinitionFile, InfoPathTemplate, SharePointListAdapter, SharePointListAdapterField, WebServiceAdapter and XmlFileAdapter now exist as serializable entities with SaveToXML and LoadXML. Types with the same names probably also exist in one of the other imported namespaces, so every unqualified use here is ambiguous. I can't drop the other usings, because the file probably still needs other things from them. Writing the full namespace at each use would make the code noisy. A using alias per type makes each short name mean the entity version across the whole file, and the code bodies can stay as they are.

The catch is that the aliases also hide any same-named utility types. If some code in this file really means the utility version, it now needs a fully qualified name, so I need to search for those uses. The main check is that the project builds. After that, a round trip of an InfoPathTemplate with a FormDefinitionFile through SaveToXML and LoadXML should keep FileBytes, IsTemplateBrowserActivated and the adapter lists intact.